Two media download bugs need fixing. An HLS master playlist that is reached through a redirect does not download properly, because relative variant and segment URIs resolve against the original address and not the address the redirect lands on. Also, when a user gives a file name for a yt-dlp media download, the saved file should use that name but take the extension of what yt-dlp actually writes. For example, choosing "mkv" should produce a Matroska file rather than keep ".mp4". Both cases need test coverage.

The HLS engine builds the playlist URI from item.Url and resolves relative variant and segment lines against it. When the server redirects, say from watch/master.m3u8 to live/master.m3u8, entries like "low/missing.m3u8" or "high.m3u8" resolve under the wrong directory. The cause is that GetStringAsync returns only the body. I'm making it also return resp.RequestMessage.RequestUri, falling back to the requested URI. That way, both the master fetch and the variant fetch use the final address as the base. Hard-coding a rewrite of item.Url doesn't work, because each playlist can redirect separately. In the existing HLS test, I'll register a redirect with server.AddRedirect and start the download from the /watch/ address. The test server probably needs that helper added.

For yt-dlp, a name the user passes in, like "film.mp4", has to keep its stem. The extension should follow the container yt-dlp produces. With mediaQuality "mkv", the final path should be film.mkv in the download directory. The yt-dlp side still needs a look to confirm it picks the output path from what the tool actually writes. The test forces EngineType to MediaYtDlp on an item that isn't started, starts it, and asserts three things: the status is Completed, FinalFilePath equals the combined path, and the first four bytes are the EBML magic 1A 45 DF A3. That check proves the file is Matroska and not just renamed.